Quick search fails when the column is named with its table, as in "ZUDATCDM.TABLE_NAME01". Such names are ignored, so the search matches nothing. Qualified names, including a semicolon list of them, should be searched like bare column names.

Right now `IsEntityColumn` passes the whole trimmed name to `GetMember` on `ZUDATCDMEntity`. "ZUDATCDM.TABLE_NAME01" is not a member name, so the loop over `column_set` skips it before it reaches an expression. The quick-search field sends names in this qualified form, so the search does nothing. My fix is to split the trimmed name on '.' and check only the last part. The full name should still go on to the expression, because the qualifier may matter there. Stripping the table at the caller would change what reaches the expression, and that would need a separate look. I will update both comments to describe the column-part rule.

A list that starts with ';' yields an empty first entry. The loop's `column_name != ""` guard already lets that through, and the test should cover it. The model test should pin down two things. First, "CUST" on the qualified TABLE_NAME01 returns CUST. Second, "groups" over the mixed list returns ZZZ, probably because TABLE_NAME01 holds the description. In the controller, the no-column search stores the lookup text as the saved column. That looks wrong, so I will store `ZZWebOption` instead. A page test can then confirm that ACTIVETAB selects no option.